The query-builder class that turns search conditions into a dynamic where-string plus a parameter dictionary is hard to read and maintain. Its locals have meaningless names such as adf, adff, als, alalas, ass, aasass, asd, asdb, ka, vk, gv and typeres. It also carries unused using directives, a redundant cast and a pointless empty-string concatenation. I want it tidied so that names say what each value holds and the noise is gone. The generated clause text and the parameters it adds must stay exactly the same, because callers depend on that output byte for byte.

The builder branches on the pattern type and then on sc.operation. For list-style operations, such as 5 for && and 15 for ||, it splits sc.val1 on commas and appends one "== item" comparison per element after a "2=1" seed. Other types, 19 and 20, wrap each item in commas and use a Contains test. The tree branch splits sc.val2 into a root and a depth. The logic is fine. The trouble is that every split array and helper has a throwaway name like adf, alalas, aasass or asdb. A reader cannot tell the && list from the || list, or the Guid list from the string list, without reading the surrounding case. I want each name to state its role: andItems and orItems for the bare-item lists, andGuids and orGuids, andTexts, ints, guids, ids, rootAndDepth, wrappedItem for the comma-wrapped literal, guidValue for the Guid parameter value, and parsedDate for the TryParse out value.

I am only renaming, not restructuring. Pulling the repeated "split, seed with 2=1, append per item" pattern into a helper is tempting, because the code plainly repeats it. But the cases differ in small, deliberate ways: quoted versus bare items, trailing spaces, the column expression, and the && versus || prefix. The output text has to stay identical. A shared helper would add risk for a change whose whole point is to be behaviour-neutral.

Scoping is the main edge case with the renames. In C#, all sections of a switch share one declaration space. That means a new name must not collide with a name declared in an enclosing block within the switch, though sibling nested switches each keep their own space. So the bare-item lists and the Guid lists, which sit in separate nested switches, could even share andItems. wrappedItem is declared inside each foreach body in cases 19 and 20, so reusing it there is fine, just as ka already was. I still need to check that no new name shadows a field or parameter, such as u, CategoryCode or cname.

The other cleanups need a careful look. In the bit branch, the ternary casts the int result to object. If sc.val1 is typed object, and it probably is, the conditional already resolves to object, because int converts implicitly to object. Dropping the cast changes nothing, and Convert.ToBoolean gets the same boxed value. If val1 turns out to be dynamic, the call is still dynamically dispatched on the same runtime value, so the outcome should be the same. I'll confirm the property's declared type before relying on this. In case 15 of the bare-item list branch, the trailing + "" adds nothing to the string, so it goes. The usings for System.Linq, System.Data.SqlClient and System.Web.Security look unused. Linq extension methods are easy to miss, though, so I'll let the compiler confirm that nothing in the file needs them.

Nothing outside this file should need to change. All the renamed items are locals. The comment in the Guid case that mentions gv must be updated to name guidValue so that it stays accurate.

For testing, the valuable check is equivalence. For a representative set of conditions, I will capture whereSTR and the parameters dictionary before the change and assert they are identical afterwards. The set should cover a bit value given as "1" and as "True", the && and || lists for bare items, Guid and string (including an embedded quote), the int list, the comma-wrapped Contains cases for 19 and 20, and the tree branch with val2 values like "4,2", "0,3" and "4". It should also include a date string that fails TryParse, so the skip path stays covered.